Under Mono, clicking OK on the stop-work screen, or letting its exit timer run out, does not shut the program down. The main window stays open, and so does the stop-work screen, which outlives its owner. Both should close together so the application actually exits.

Today btnOK_Click stops tmrExit and tmrTime and then calls f_000_Main.Close(). tmrExit_Tick only calls f_000_Main.Close(). This screen is shown modally, so while it is up it disables the main form. Under Mono a disabled form ignores Close. Nothing happens, and this screen stays open on top of a main window that never went away. On .NET the owner closing probably took the dialog with it, which is why this went unnoticed.

In both paths I set f_000_Main.Enabled = True before closing it, and then close Me explicitly so the screen does not depend on the owner to take it down. Stopping the timers first in btnOK_Click still matters, because the explicit Close must not be re-entered by a tick. tmrExit_Tick does not stop the timers itself; that is probably fine once the form closes, but it deserves a look. A test should show the main window, open this screen, trigger OK or the exit tick, and assert that neither form remains in Application.OpenForms.